The futuristic countdown formatting in SimpleUITimer is cluttered with explicit casts that add nothing, and its seconds variable has an awkward numbered name. Tidy it so it reads clearly, while every value shown on screen stays exactly as before.

When useFuturisticTimer is on, the timer splits seconds into hours, minutes and seconds with Mathf.FloorToInt and passes them to string.Format with the template. The comment's example is 3725 s showing as 01:02:05, and hours are not capped at 24. Each step casts to float before dividing by a float literal or flooring, but dividing by 3600f or 60f already promotes the operand, and FloorToInt accepts the remainder directly. So the casts are noise. The name seconds1 sits awkwardly beside seconds, so I'll call it secs. The same tidy-up probably belongs with the other small cleanups going in now, such as the redundant Color cast in SystemMessages.

I'm keeping the FloorToInt calls rather than switching to integer division. That keeps the arithmetic path the same as before, so the output can't shift. The compactTimeFormat branch and the other branch stay as they are. A test should check that 3725 still gives 1, 2 and 5. It should also check that a value over a day, such as 90000, still gives 25 hours.